The contribution page's code-behind is hard to follow because many locals, one parameter and two methods have vague or misleading names. Examples are `arg`, `hash`, `exists`, `vals`, `defi`, `cths`, `aud`, `saveAs`, `params1`, `dbexists`, `saveStr`, `xExpand1`, a local `PostedItem` written like a property, `IsEntryExists` (which returns text, not a yes/no), and `setControls`. Anyone changing the save or status-bar logic has to decode these first. Rename them so each says what it holds or does. Behaviour must not change: same saves, alerts, button labels and animations.

The constructor takes a parameter called `arg`. It is stored in `editSubmittedItemType`, and whether it is null decides `isEditSubmitted`. The comments have to explain that it is a lower-cased tab title. The save handler is the worst part. It builds a `PropItem` into a local named `PostedItem`, which reads like a member. It uses `hash` for the MD5 of the lower-cased user email, `exists` and `vals` for the "word|key" string that `IsEntryExists` returns and its split parts, and `defi`, `cths` and `aud` for definition, categories and message audience. It also uses `saveAs` for the result code of `SaveItemAsync` (-1 on failure, 0 when the key exists, otherwise the row id), and `params1`/`dbexists` for the same-title lookup used on replace. None of this is wrong, but every name forces the reader back to the comments.

I am doing a rename only. The names become `editItemType`, `emailHash`, `postedItem`, `existingEntry`, `wordAndKey`, `definition`, `categories`, `audience`, `saveResult`, `sameTitleItems` and `existingItem`. In `ContentPage_Appearing`, `contentPage` holds a lower-cased tab title, not a page, so it becomes `tabTitle`, and `saveStr` becomes `saveButtonText`. `IsEntryExists` returns a string, empty when nothing is found, so `FindExistingEntry` describes it better than a predicate name does. `setControls` picks one of the status panels by tab position and breaks C# method casing, so it becomes `SelectStatusControls`. In the status animation, `xExpand` slides the label in from half the width, and `xExpand1` holds at 0 and then runs `ClearStatusMessage`. I name those two `slideIn` and `holdThenClear` after what they do. I leave `rot1`, `yAxisExt` and `yWave` alone for now, since `animShow` only composes the two I rename.

I could also restructure the handler, for example by pulling the five near-identical `PropItem` initialisers into a helper or turning the type string into an enum. The code invites that. I am not doing it here. A pure rename can be reviewed at a glance and cannot change what gets saved, while merging the initialisers would bring in real differences, such as which branches set `SortingDateTime` and how each sets `DataFlags`. That belongs in a separate change.

Edge cases are mostly about reach beyond this method. Renaming the constructor parameter matters only to callers that pass it as a named argument (`arg:`). I still need to search the project for that, and for any other callers of `IsEntryExists` or `setControls`. Both methods have default private access, so probably only this class uses them. In the file itself, `IsEntryExists` has two call sites, the lexicon save path and the lexicon-title check, and `setControls` is called from `DisplayStatusMessage`. All of them must move together. I also have to watch for shadowing: `definition`, `categories` and `existingItem` must not clash with fields or XAML-generated names in the partial class. The build will catch that, but it is worth a look before compiling.

I am not touching string literals, the hard-coded default `MemberId` value, the tentative-list assignment or the switch on `saveResult`. Comments that mention the old names need the same update. The existing comments mostly describe behaviour rather than naming variables, so few will need edits.

Since nothing should change in behaviour, the checks are regressions. Saving a lexicon word that already exists should still show the "already exists" alert and, when the user confirms, put the key into the tentative entries. A fresh save should still set `currentData` from the returned row id. A replace should still refuse submitted items and show the submitted date. In edit mode, only the matching tab's button should read "Submit". The status bar should still open, slide in and clear.